The gift button on the main menu flashes wrongly. The flash should switch between the pressed and normal textures every half second while flashing is on. Today it either does not alternate properly or gets queued over and over, every frame. Separately, deciding whether to flash uses a day-of-year comparison that ignores the year and an odd three-hour rule. The button then disagrees with whether the daily sign-in reward can actually be collected. It should flash exactly when the reward is available: a new calendar date, from 04:00 on.

Right now Update calls Invoke("FlashInterval", 0.5f) on every frame while isFlash is set. FlashInterval is declared as an IEnumerator with a trailing yield return null. Invoke on an IEnumerator method only schedules the call and does not run it as a coroutine, so the body that increments n and swaps the Giftbtn texture never runs. On top of that, a new call gets queued each frame. The fix is to make FlashInterval a plain void method and to guard the Invoke with !IsInvoking("FlashInterval"), so only one call is pending at a time. That gives a texture change roughly every half second. I could switch to InvokeRepeating or a real coroutine started once. But the flag is polled in Update, and flashing has to stop naturally when isFlash goes false, so the guard is the smallest change that keeps that behaviour.

The new-day check compares DayOfYear with Mathf.Abs. That ignores the year, so a sign-in from the same day last year looks like no change. It also compares the last sign-in's hour against the current hour plus three, which has nothing to do with when the reward unlocks. PlayerStoreData.checkGetGift is what actually grants the reward, and it also uses DayOfYear there, so I'll switch it to a Date comparison at the same time. Its rule is a different date and nowTime.Hour greater than 3. The flash condition should mirror it exactly: lastTime.Date != nowTime.Date and an hour above 3. A Parse or network-time failure inside the try should still return false.

CommonFunction.CheckNewDay has a similar problem: it requires a difference greater than one, so yesterday does not count. It needs a Date comparison as well. A test should pin that a sign-in from yesterday counts as a new day and one from today does not.